The pond info panel hard-codes its font sizes as literal numbers. The large counts use 15 and the caption under the total of patients available for booking uses 10. They should come from the shared text-size scale so the panel matches the rest of the UI and can be retuned in one place.

Right now PondInfoControlScript builds several labels inside mMyContentRoot. Each is centred horizontally, top-aligned and white, and each gets a raw size argument. The headline number and the total count of patients available for booking use 15. The caption under that total uses 10. The magic numbers drift from whatever sizes the other controls use, and changing the look means hunting through literals.

Named sizes already seem to exist in the codebase, so I'll use XLTextSize for the two big values and MTextSize for the caption rather than adding new constants or a per-control size field. Those names probably live on the ControlElementView base or in a shared constants class. I still need to check where they're defined and what values they hold. If they aren't exactly 15 and 10, the panel's layout will shift, so the bar and any labels positioned relative to these texts need a visual check. Any other literal sizes further down this file should get the same treatment. A test, or a manual check, should confirm the panel renders with the expected sizes and nothing overlaps.